Db2FunctionalDependency has no internal constructors that take its members in plain order, with or without a LocationInfo. Other DB2 AST nodes such as Db2StagingTableDefinition and Db2DimensionsClauseElement are getting the same pair. Internal code that builds these nodes directly needs a uniform way to do it, and the file still has an unused using directive that should go.

Right now Db2FunctionalDependency has a protected constructor that skips validation and is used by deserialization. Its doc comment says members are trusted to match what was written. The codebase also seems to have an overload that takes a leading ref LocationInfo, and another that ends with an int filler, which only gives it a distinct signature. None of these is internal, and none takes the natural member order firstValue, dETERMINED, by, secondValue. I'll add two internal forwarding constructors. One passes 0 as the filler to the existing constructor. The other takes ref LocationInfo last and hands it to the overload where it comes first.

Unlike Db2WithOptions and Db2OIDColumnDefinition, this node gets no MemberValidation wrapper in these new constructors; I probably need to check that against whatever validation this class has. Both constructors get ExcludeFromCodeCoverage to match their siblings. The Zenletia.Common.AST.Expressions using looks unused, so I'll drop it, but a build has to confirm that. A test should construct the node through both overloads and check that the members are kept and that the location info is carried through.